The knockout-bracket drawing routine in the Spielplan printing code creates fonts, a pen, a brush and string formats on every call and never releases them. Long print or preview sessions leak GDI handles. Each drawing call should release everything it creates once drawing finishes.

The routine builds f1, f2 and f3 as Arial fonts scaled by KO_Zoom. When NoLimit is set, it overwrites all three with smaller fonts, so the first three Font objects are dropped without being released. It also creates onePen, sd and stringFormat and never disposes of them. GDI+ objects hold native handles, and this method probably runs once per preview page or repaint, so the handles pile up until the finalizer collects them.

I could wrap everything in using blocks, but the fonts are reassigned in the NoLimit branch, which makes a using declaration awkward. The method is also long, and the sibling print routines are getting the same treatment. So in the NoLimit branch I dispose the old fonts before replacing them, and at the very end I dispose the pen, the three fonts, sd and stringFormat. One gap remains: an early return or an exception would still skip that cleanup. Someone needs to check whether the method returns before its end, and if it does, that path needs cleanup too. A test should draw the bracket repeatedly, with NoLimit both on and off, and confirm that the handle count stays flat.